While the kiosk reloads its product catalogue, pages that read the products at the same time can find the list empty or only half filled. Each reload also starts a new refresh timer and leaves the old one running. The result is stray ticks and refreshes that pile up over time. Pages should always see a whole catalogue, old or new, and only one timer should be live after each load.

Right now LoadProducts starts by calling MyProducts.Clear() and then adds each parsed product to MyProducts as the rows are read. Any page that reads MyProducts while that loop runs can see nothing, or see only part of the catalogue. I'll build the catalogue in a local List<Product> instead, still skipping "Misc" rows the same way. Once the parse loop ends I assign it to MyProducts in one step. A single reference swap is cheaper than locking every reader, and readers already holding the old list keep a consistent copy. If an add fails, the error is still logged and that product is left out, as now. MySpotlights is still cleared and refilled in place. It probably has the same exposure and needs a look, but I'm leaving it alone here.

The timer has its own problem. Every load creates a new System.Threading.Timer and never disposes the previous one, so the old timers keep calling OnTick. I'll dispose any existing MyTimer before making the new one. Tests should check that the product count after a reload matches the file, with "Misc" rows dropped, and that reloading doesn't multiply the ticks.